Some of the Testing Lab API and example code carries throwaway locals and leftover noise: variables that are copied once and used once, a `result` that is built and then only returned, a unary plus on a sleep duration, and fully qualified names that are already imported. This is cleanup with no change in behaviour. It matters because the examples are read as templates.

In this method the code pulls `csc.TestPlan` and `csc.TestJob` into the locals `testPlan` and `testJob`. It then sets `testJob.TestPlan = testPlan` and passes `testJob` to `pipeline.Start`. The locals add nothing. I can assign `csc.TestJob.TestPlan = csc.TestPlan` directly and start the pipeline with `csc.TestJob`. One assumption holds this together: `TestJob` is probably a plain property that returns the same object each time it is read. If reading it created a new object on every access, the `TestPlan` assignment would be lost before `Start`. I want to confirm that on `ClientSubmitContext`. `WaitAsync`, `Finished` and the code that follows stay as they are.

The same cleanup goes into the example files:
- return the builder results directly instead of through `result`;
- drop an unused `testplan` lookup;
- change `Thread.Sleep(+10000)` to `Thread.Sleep(10000)`;
- shorten `System.Diagnostics.Process.Start` to `Process.Start`.

No new test is needed. The existing pipeline runs should still start with the job's `TestPlan` set.